This calculation class no longer lines up with the shared unit enumerations. It refers to members such as kg_m3, U_kg_m3, K_1, C, m3_h, percent, kPa_1, U_kPa, U_C, U_percent, kg_h and kg_s, and separate "U_" variants for uncertainties. The unit enums have settled on one set of member names, so these references need to match. Every input, constant and output should keep its current default value, unit meaning and display. The output table should still show mass flows in kg/s, standard volumes in m³/h and relative uncertainties in percent. The library should build and give the same numbers as before.

Today this class gives every input, constant and output a unit through member names of the unit enums. Densities use kg_m3, volume rates use m3_h, temperatures use C and K, percentages use percent, and the thermal coefficient and compressibility use K_1 and kPa_1. Uncertainty quantities get separate members with a U_ prefix: U_kg_m3, U_kPa, U_C, U_percent, U_m3_h and U_kg_h. UpdateOutputTable reads the mass outputs through MassPerTimeUnits.kg_s and the relative uncertainties through FactorUnits.percent. It also takes its unit labels from EnumHelper.GetDescription on kg_s and on StandardVolumePerTimeUnits.m3_h.

The sibling calculation classes each use their own spelling for the same units, for example bara against Barg against BarG, degC, Percent against Unit, and Dimensionless against None. I am moving all of them to one set of names: Kgperm3, Kelvin, Celcius, m3perhr, PerCent, KPascal, KgPerhr, KgPers and kPa. This class has to use exactly that set. Otherwise it probably stops compiling once the enums hold only those members, and the classes keep drifting apart.

I am dropping the U_ members instead of keeping uncertainty-specific units. An uncertainty here is just a quantity in the same unit as the value it belongs to, so U_wStdDen takes Kgperm3 and U_Pd and U_Pm take kPa. U_qv and the std-volume uncertainty outputs take m3perhr, and the mass uncertainty outputs take KgPerhr. Adding new U_ members to the shared enums would bring back the duplication I am trying to remove. The relative uncertainties U_WC, U_Cplmo and U_Ctlmo, and the *ExpRelUnc outputs, all become FactorUnits.PerCent, the same as WCm.

A few cases need care. U_Td and U_Tm are temperature differences, so they go to TemperatureDifferenceUnits.Celcius rather than TemperatureUnits. That keeps the no-offset handling of the difference type, and I must not move them onto the absolute type. C1 and D1 stay as 443 and 543 in TemperatureUnits.Kelvin. The thermal coefficient is a per-temperature quantity, and its reciprocal kelvin becomes PerTemperatureUnits.Kelvin. Compressibility Fp becomes PerPressureUnits.KPascal. Both new names read like plain units, but they sit inside the Per* enums. I should check that their conversion factors really are the reciprocal ones, because the names alone do not make that clear. K0, K1 and K2 already use ScalarUnits.Scalar and stay as they are.

The output table needs the same renames. Mass rows index the output units by MassPerTimeUnits.KgPers, and mass_u_str comes from KgPers's description. The vol_u_str label comes from StandardVolumePerTimeUnits.m3perhr. The percent columns index by FactorUnits.PerCent. The literal " %" suffix stays. Beyond this class, the sibling classes need the same renaming, and so does any code that parses or saves unit names. Persisted projects that store enum member names as strings probably need a look too.

A test should build this calculation with its defaults and check that each input keeps its value and unit type. Pe and the pressures should stay in kPa, Td and Tm in Celcius, qv in m³/h and WCm in percent. After a calculation, the mass values read in KgPers should equal the KgPerhr values divided by 3600. The descriptions used for the kg/s and m³/h labels should be unchanged, so the table text does not shift. Finally, the computed outputs should match a reference run from before the rename.